When the ads knobs from the server fail to read partway through, the ads wrapper keeps whichever values it had already set. The rest are left as they were, and the network weights may be missing. A bad knob value should instead leave the ads settings at their defaults, so ads keep working predictably.

The knob reader in AdsWrapper applies values one at a time: prestitialEnabled, showPrestitialToPurchaser, then the network weights into weightsForAdNetworks, and so on. When a read throws, the catch block only logs through D.LogClientError and returns false. That leaves a half-applied state. Some fields come from the server, the others hold whatever they held before, and weightsForAdNetworks may have no entries at all. Interstitial selection probably depends on those weights, so a single malformed knob such as a string for a boolean can quietly break ad display. I could parse into locals and commit only on success. But the code already has ReadDefaultKnobsValues, so the simplest consistent behaviour is to call it in the catch before returning false. I'll also update the comment above the knob reads to match.

One edge case needs a look. If the failure comes after net1_weight has already been added, the defaults reader may try to Add the same key again and throw inside the catch. The test should keep the failure before the weights. It should check that GamesToShowInterstitials and playerLevel_displayAd come back as 40 and 14 even though a later knob was valid, that the error log count stays as expected, and that ShowInterstitial returns true afterwards.